The load, setting and print test classes each repeat the same setup: reset settings, open a main form, make a temp folder, close the form and reset settings on dispose. Each also carries its own copy of the Frame helper. I want that per-form test setup defined once, so the classes stop drifting apart. PrintTests, for example, does not reset settings on dispose.

LoadTests holds its own mstrDir from NewFolder() and an mfrm from Open(). Its constructor calls Settings.Reset() before opening, and Dispose closes the form and resets settings again. It also has a private Frame(iIndex) that pulls "pnlFrame" off Files(mfrm)[iIndex]. SettingTests repeats this, except that it builds its folder locally. PrintTests repeats it too but never resets settings on dispose. I'll pull all of this into one abstract base that sits next to the other form helpers. The base holds protected mstrDir and mfrm, resets settings in the constructor, closes and resets on dispose, and provides a protected Frame. I prefer a base class to a shared static helper because xUnit already builds a new instance per test, and constructor/Dispose is the lifecycle all three classes rely on.

In LoadTests only the boilerplate and Frame go. The Setting, Names and Grid helpers stay, and they still read the inherited mfrm. The helper file needs a using static on FormDriver so the base can call Open, Files and Get. I also need to check that no test class hides Frame with a private copy. The existing tests should pass unchanged. PrintTests picking up the settings reset on dispose is the one behavioural change to watch.